The slab analysis does not work from start to finish. When the wall loads are worked out, each pilon's name is rewritten with '&' between its fields. The later steps that read those names expect ';', so a second run on the same model fails partway through reading the name. The three neural-net result sets also reach the display under generic labels instead of what they actually are: displacement, Mx and My. I want repeated runs to work, the computed load to be readable as part of the pilon's record, and each result set labelled correctly.

Right now the load loop computes `zniz` for each wall object. That value is the negated, rounded sum of load times zone area and the pile mass term. The loop then overwrites the name of child 1 with `names[0]` through `names[12]` and `zniz`, joined by '&'. The comment above that code already admits the problem. A name built this way no longer splits on ';' into the 13 fields it was parsed from, so any second pass over the same object breaks as soon as it indexes `names[4]`. Until now this hardly mattered, because the coroutine that should drive the analysis and `RunSmartCity` both just threw. With those entry points being wired up, the name format becomes part of a path that actually runs, possibly more than once per model.

The cause is only the separator. The record is meant to keep its original 13 fields and gain the load as a fourteenth, at index 13. `ApplyPilonResults` and `SlabGrouper` are meant to read it in that form. With '&' the whole name is a single token to any ';' split. So I am switching every separator to ';'. I considered leaving '&' and having the readers split on either character. That would spread knowledge of one odd format across several places for no gain, and the existing comment already treats ';' as the intended shape. I will still check that `ApplyPilonResults` and `SlabGrouper` really index field 13 before relying on it.

Repeated runs need some care. After one pass the name splits into 14 fields. A second pass reuses fields 0 to 12 and writes a new load in place of field 13, so the name does not keep growing and running twice leaves the same shape. `zniz.ToString()` depends on the current culture and may produce a decimal comma. It will not produce a ';', so the field count stays fixed. Readers that parse the load should probably expect that culture dependence. The "кН." unit is added only to `Erasi` and is not part of the name, so field 13 holds only the number.

The second half concerns labels. Both copies of the predict sequence pass "FEM1", "FEM2" and "FEM3" to `ShowFemResults`. One copy is the one near the top, and the other is the later one; both are wrapped in try/catch. The first solver outputs displacements and the other two output the X and Y moments. I am changing the labels to "X", "Mx" and "My" in both copies so they cannot drift apart. Whatever consumes that label probably keys on those names, and I still need to confirm it recognises exactly these strings. The scale factors, which are 1.5 for displacement and 0.8 for moments, and the steps stay as they are.

Other pieces go in alongside this. The solver weights and panel inputs are read before the first slab group. The processing iterator then runs `RunScaledAnalysis` over every group from `GroupSlabs` and shows the elapsed time. `RunSmartCity` now clears the previous results before starting generation. None of this changes the string format above, but it is the reason the format has to be right.

A test should run the load step on a pilon whose name has 13 ';' fields. It should assert that the resulting name splits on ';' into 14 fields, with field 13 equal to the computed load. It should then run the step again on the same object and check that nothing throws and the field count is still 14. It should also check that both code paths call `ShowFemResults` with "X", "Mx" and "My" in that order.